Several core types used throughout the Markdown editing code have names that say nothing about what they do. This covers the class that parses a single Markdown line and holds the shared regexes, the enum that classifies line kinds, the static parser settings, and the layout metrics used for stroke widths and the gradient. Anyone reading the selection, link-validation or rendering code has to chase each one to its definition to follow the logic. These types should have descriptive names everywhere they are referenced, with no change in behaviour, so the code becomes readable and reviewable.

In this file the selection-boundary check calls a static method on the line-parser type for both startText and endText. It then iterates that type's shared regex over selectedText. The connection check calls another parser method with ref kind and ref text and keeps only the returned length. The link validation reports either LinkExists or LinkNotAllowed depending on whether path resolves to Existing. None of that logic is wrong. The problem is that the parser type and the line-kind enum have names I cannot read meaning from, so every call site is opaque.

I am giving the types descriptive names: MarkdownLineParser for the per-line parser and regex holder, LineType for the line-kind enum, MarkdownParserSettings for the static settings, and MarkdownLayoutMetrics for the drawing constants. I considered adding wrapper types or aliases that forward to the old names. That would leave two names for one thing and would not fix the definitions, so a plain rename is cleaner. I am keeping the member names as they are for now. Renaming the types alone already makes the call sites readable and keeps the change mechanical. Members can follow in a later pass.

The rename has to reach every reference, not just this file. Other places read MarkdownParserSettings flags in a property getter, in the toggle-location decision and in an early branch. They iterate MarkdownLineParser regexes for caret hit-testing and call its line-trimming helpers. A method signature takes a LineType parameter. The paint setup uses the layout metrics for dash stroke widths and the gradient start x. One reference is namespace-qualified, so its type segment must change as well. Remaining files still need a look for the same identifiers, including any reflection or string-based lookups. A rename would silently break those.

Because nothing semantic should change, the main check is that the project compiles with no leftover references to the old names. Tests should pin behaviour that depends on these types. The selection test should still reject a range when the character at the start column or the one before it fails the parser check. The regex match loop should select the same ranges. An existing link target should map to LinkExists and anything else to LinkNotAllowed. The dashed strokes should keep their widths and alternating phases.